The private equality comparer for overlaying segmentable objects is named EqualityComparerSegmentableOverlaping, which is misspelled and doesn't match the field iEqualityComparerSegmentableOverlaying it is assigned to. Rename the class so its spelling matches the field and the other comparers. That makes it easier to find by search and avoids confusion, with no change in behavior.

In the constructor, iEqualityComparerSegmentableOverlaying is set to a new EqualityComparerSegmentableOverlaping(this). That nested private class derives from EqualityComparer<IObjectBase> and keeps the Tool reference. The class name has a typo ("Overlaping") and also uses a different word than the field ("Overlaying"). Someone searching for "Overlaying" finds the field but not the class that backs it. I will rename the class to EqualityComparerSegmentableOverlaying so it matches the field and follows the naming pattern of EqualityComparerSegmentableTouching.

The class is private and nested, so the rename stays inside this file. I need to change the class declaration, its constructor name, and the one instantiation in the constructor. I should still search the file for any other use of the old spelling, such as a doc comment or a second instantiation. The comparison logic, the field, and the public surface stay as they are. No new test is needed. A successful build plus the existing tests for overlaying equality should confirm the comparer still behaves the same.